In the level selection setup, the transform that comes from the template's "CubeBody" child is held in a local called StarFolder. The same name is used for the matching parameter of buildCubeLevel, which measures the cell spacing from that transform's collider. The name suggests a folder of star icons, not the cube body whose collider bounds set the grid layout, so anyone reading the spacing math is misled. Please rename it so the name says what the object is. Level placement, the lite-version rows and everything else must behave exactly as before.

Start finds the scene template "BubbleBlastSquareLevel" and renames it "CubeLevel1". It then looks up its "CubeBody" child with FindChild and stores the result in a local named StarFolder. That transform goes into buildCubeLevel for every cell: row 0 always, and rows 1 to 4 only when MyInApp.Instance.isLiteVersion() is false. Inside buildCubeLevel, the parameter is also called StarFolder. The method reads GetComponent<Collider>().bounds.size.x and .y from it and uses each size plus 10% as the column and row step. So the object is the cube's body and its collider, and nothing about it is a star folder. The name probably dates from an earlier layout, but for the current code it is simply misleading.

The fix is a pure rename to cubeBody. The local follows the string passed to FindChild, and lower camel case matches locals like newPrefabPosition and newPrefab. I change the parameter of buildCubeLevel the same way so the name holds across the call boundary. I thought about also caching the collider size in a local to cut down the repeated GetComponent calls. That would change behaviour in small ways: the bounds would be read once per call, not four times. It also goes beyond the request, so I leave the arithmetic and call order exactly as they are. Prefab and LevelNum keep their names. Renaming them too would widen the change without fixing any confusion like this one.

The parameter is part of a private method, so no caller outside this class can depend on its name. Even so, I should search the project for any other StarFolder usage in this class, such as code after the shown block, and update it in the same pass so nothing still refers to the old local. The lite-version else branch needs a look too, in case it uses the variable. The five loops in Start and the position expression in buildCubeLevel are where it appears here.

Since this is a rename, any test should check that nothing changed. Each cube clone's position should be exactly the same as before for every column and row. For example, with a 2-unit cube, column 3 sits at x + 6.6 and rows step downward. The level numbers given to setLevelBox should still be 1–10 in the lite version and 1–50 otherwise. A compile check is the main guard, because any missed reference to the old name fails to build.